The firmware update window and the firmware update "req config" window each carry their own copy of the same close logic: a close button, a canClose flag, and a guard that blocks closing while the unit is being written. I want that behaviour kept in one place for both windows, so it cannot drift apart.

Today FirmwareUpdateReqConfig and FirmwareUpdate each derive from Window and define the same three members. canClose is set by the program when it closes the window itself, through CloseWindow. btnClose_Click just calls Close(). Window_Closing cancels the close when canClose is false and FirmManager.IsUpdatingFirmware is true. The two copies match word for word, so a fix to one could easily miss the other. I'll move them into a plain FirmwareWindowBase class that derives from Window and have both windows derive from it. Each code-behind then keeps only its constructor, which sets the DataContext, and no longer needs the System.ComponentModel and System.Windows usings.

The handlers become protected instead of private, so the XAML-wired Click and Closing events can still reach them. canClose stays public so CloseWindow can still set it. The generated partial half takes its base type from the XAML root, which is probably still Window. Both XAML files likely need their root changed to the new base type, or the compiler will reject the mismatched base classes. I still need to check that. A test should cover three cases on each window: closing is cancelled while updating with canClose false, the window closes once canClose is true, and it closes freely when no update is running.